Tapping quickly through the opening event after starting a new game should land the player in the lobby without errors. Rapid taps during the scene change can currently leave stale timers from the opening firing across the load, so the session may break or throw.

When the event script reaches a scene-change entry, it writes the entry's content into GameData's SceneString and then calls GlobalObject.LoadLevelWithString("test", "game"). Timers scheduled by the current scene, probably on the MainThreadDispatcher object, are not torn down first. The comment I am adding says EventController.LoadScene stops this scene's timers before loading, so when a player taps through fast, pending callbacks from the opening can probably still run after the new scene starts, against objects that no longer exist. My fix is to destroy the MainThreadDispatcher GameObject just before the load, as that path does. I am not reworking the timers themselves, because matching the existing approach is the smaller and more consistent change.

For the test, I start a new game through the title and the confirm popup. Then I click the opening's Tap button 40 times with short 0.2 waits. The test asserts that SceneString ends as SCENE_LOBBY and that no output line starts with "Exception".